When the XML settings file is held open by another process, loading it fails in a way that does not fall back to the backup, so saved values are lost at read time. Worse, a later save then overwrites the main file with only the new setting. Locked files should be read from the backup and left untouched by saves.

In OpenXmlFile, only an XmlException sets parsingError and forces the backup load. Any other failure while loading the main file, such as an IOException because another process holds it with no sharing, goes to the outer catch. That leaves m_xmlDoc as a fresh, empty document. The next SaveSetting then writes that near-empty document over the real file through m_xmlDoc.Save, and the user's other settings are gone. I could let every exception simply set parsingError. That fixes the read. But then the document holds the backup's contents and the save would write them back. If the lock has lifted by then, that silently replaces a main file we never read. So I also want a field, m_mainFileUnreadable. It is reset each time a fresh document is made, and set only for non-XML errors. While it is set, the Save call is skipped and the change stays in memory. The summaries on OpenXmlFile and StoreSetting need updating to match.

The test should save a value and snapshot the file. It then opens the file with FileShare.None while constructing XmlSettings. It should assert the saved value comes from the backup, then save another key and check the main file is byte-for-byte unchanged.